The merchant deed effect's result and star-rating code uses local names that don't say what the values are. The generic `num` is reused for two unrelated counters: the merchant's dead monsters and the nonhumans helped. The star-rating text reads the dead-monster counter into a variable called `repTransferred`, which suggests a reputation amount rather than a count of monsters. We want these locals named for what they actually hold, so readers aren't misled about what drives the rewards and star text. Behaviour must stay the same, in step with the same cleanup in the sibling deed effects.

Right now the results method reads INT_COUNT_MERCHANT_DEAD_MONSTERS into `num`. If it is positive, it adds a multiplier-awarded record using fakeMonsterRepMultiplier. It then reuses `num` for deedeffect_merchant_nonhumans, and if that is positive it adds a flat rep record using nonHumanRepAwarded. The star-rating method reads the same dead-monster counter into `repTransferred`. It uses that value both to choose between TextUtil.GetTextForReward and the ObjectiveString fallback and as the count passed to GetTextForReward. The name `repTransferred` is the real problem. It implies the popup shows reputation moved, when it actually shows how many monsters died. A reader could easily "fix" it by passing a multiplied value.

I'll rename the star-rating local to `deadMonsters`, since it holds the dead-monster counter. For the reused local in the results method I'll use `count`. I considered splitting it into two separately named locals, one per counter. But one sibling deed effect being tidied alongside this one keeps a single reused `count` across consecutive counter reads. Matching that keeps the deed classes reading alike, and each use sits directly under its own GetCustomVarValue call, so it isn't ambiguous. The comment noting that this class never increments INT_COUNT_MERCHANT_DEAD_MONSTERS stays as it is.

Nothing else changes. The `> 0` guards, the multiplier and rep parameters, the localisation keys, and the arguments to the RunRecordEntry constructors stay exactly the same. The renames are confined to method locals, so there is no outside caller to update, and the other deed files are being handled the same way on their own.

A test should pin the existing behaviour:
- With both counters at zero, the results list is empty and the star entries carry ObjectiveString.
- With a positive dead-monster count, one multiplier record is produced, and the star popup text comes from GetTextForReward with that count and the merchant score keys.
- With a positive nonhuman count, one rep record is produced using nonHumanRepAwarded.